Two test classes, YearPagesTests and FormsTests, each carry their own private copy of the helpers that simulate a user typing into a control and that fire its protected focus events. The copies have already drifted apart. Move them into one shared place so every test uses the same behaviour.

Today YearPagesTests has a private raise that accepts any Control plus optional EventArgs, falling back to EventArgs.Empty. Its type_in takes a Control. FormsTests has its own type_in, restricted to TextBox, and a raise that always passes EventArgs.Empty. Both call the protected OnGotFocus or OnLostFocus through reflection on Control, with NonPublic and Instance binding flags. I want one public pair in the TestDb module, which already holds shared helpers such as rows. I take the more general signatures: a Control parameter and optional EventArgs. Both existing kinds of call fit them, because a TextBox is a Control.

The module does not import System.Windows.Forms or System.Reflection, so I fully qualify those types rather than adding imports. Once the private copies are deleted, both classes should resolve raise and type_in to the module members. The Imports System.Reflection lines in those classes may become unused, which still needs a look. An existing test that types into a box and checks the LostFocus handling is enough to pin the behaviour down.